The invoice filter in the settings screen no longer compiles. The receivable-status enumeration in the domain package now uses different member names, and the Paid filter still refers to the old name for the fully-paid status. It should build again and keep matching the same invoices.

Under FilterType.Paid, the filter treats an invoice as matching when its ReceivableStatus.ValueEnum is PartiallyPaid, Paid, Overdue or Approved. The members of the domain enumeration InvoiceReceivableStatus have been renamed. Elsewhere the fully-paid member is not referred to, but DirectDebitEnabled becomes DIRECTDEBIT in another view model. So the reference to Paid probably no longer resolves. I am only renaming that one member so the set of matched statuses stays the same. I am not regrouping the conditions or changing which statuses count as "paid".

I still need to check that PartiallyPaid, Overdue and Approved kept their names in the enumeration, because only Paid appears to change here. Other files have similar renames, such as ESessionState, ERequestCostsType, Keys and ExceptionCode, and those are handled separately. A test should give the Paid filter invoices in each of the four statuses and confirm that every one matches, and check that a status outside the list, such as DIRECTDEBIT, does not match.